Today a single unexpected socket error stops our UDP client port from receiving for good, because the receive loop is never restarted. A socket error during send can also escape and kill the send thread. The port should log these errors and keep working while its socket is open.

In ReceiveCallback, a SocketException that isn't handled by an earlier branch lands in the final catch. That catch only logs "UDP receive failed" and returns. No new BeginReceive is issued, so the port looks alive but never sees another datagram. A transient error such as a connection reset from an ICMP reply therefore silently ends reception. The fix is to log and then call BeginReceive again with the same ReceiveCallback and ar.AsyncState. I do this only when client.Client is still non-null, meaning the socket hasn't been torn down. The restart can itself throw ObjectDisposedException or SocketException if the port is closing concurrently, so I catch those two and log that the restart failed. This avoids throwing from a callback thread.

On the send side, the worker currently catches only ObjectDisposedException. I add a SocketException catch that logs "UDP send failed", so a send error doesn't escape the task. Tests should cover three things: after an injected socket error, receiving still works; disposing the port doesn't cause an endless restart loop; and a send error is logged rather than thrown.